The boss room's invincible guard is assembled by hand from a body, a gun, guard AI and a disable controller, separately from how the other guards are built. If the standard guard setup changes, this guard falls out of step. It should be built the same way as every other guard and still be invincible.

Right now the boss scene creates its guard by calling Body with the name "BossGuard" and then attaching pieces one at a time: Gun, EnemyAiGaurd and EnemyDisableControler. Before attaching those, it sets isInvincible on the EnemyHealthController. That duplicates what a guard is. A Guard(room, position) helper probably already builds that same bundle, so I want to use it here and keep only what is particular to this guard. Because Guard takes no name, I set guard.name to "BossGuard" afterwards so anything that looks the guard up by name still finds it. I still need to confirm that Guard attaches EnemyHealthController, probably through Body, and that it adds nothing unwanted for this room, such as a different weapon or patrol behaviour.

A test should build the boss room and check several things. There is exactly one object named "BossGuard", and it sits at (-5, 0, 29). It carries the gun, the guard AI and the disable controller once each, not twice. It is invincible. Killing the boss should still stop the guard from shooting.